The setter type that every formatting converter uses for brushes, baseline alignment, language, font stretch, indents and similar properties has a name, TWC, and a factory, F, that say nothing about what they are. Anyone reading the converters has to look them up to learn that each call builds a property setter for a style. It should carry a name that describes its role, with a similarly plain factory. Every caller should move over without any change in the formatting produced.

In this file, every place that records formatting builds its setter through TWC.F. That covers foreground and highlight brushes under BWC.Q, and the background and shading brushes under BWC.K through the generic TWC.F<TTarget> overload. Some overloads take extra bool arguments, such as the trailing true on the highlight path. The C update loop also casts each entry of setters.Setters to TWC before comparing Property.Name against BWC.K.Name. So the type is used both as a factory and as the element type the code expects to find in the collection. The name gives no hint of either role, and that is the whole problem. The logic is fine.

I am renaming the type to FormattingSetter and its factory to Create. I am not adding a wrapper or alias, because keeping TWC.F alongside the new name would leave two spellings in use. The rename has to reach every overload: the plain one, the generic one, and the ones with a bool or with both a bool and isTop. The cast in the loop must change to the new type. Lookups through Y also return this type, so locals in other converters, such as fontSize, inheritedProperty, hireInd and ppInd, need their declared types updated. Other converters that call the factory for Control.ForegroundProperty, DWC.T, KRC.A and BWC.N must move as well. The project-wide search for leftovers is still to do.

This is a pure rename, so argument order, the brush assignments and the add-versus-replace behaviour around shading stay exactly as they are. A test should pin that down. It should convert a run with highlight, shading and a complex fill, and check that the setters produced, with their properties, values and target types, match what the converters produced before.